Looking up a site's ship-to sometimes returns a ShipTo whose fields, probably including its Id, hold the Site's values, not the ship-to's own. Callers then see a ship-to that does not match the stored record. The lookup should return the ship-to's own data unchanged.

The method joins ShipTo to Site on Site.ShipToId, filters on the site's Id, and maps the first row to ShipTo through CDB.QueryAsync<ShipTo>. The select list is a bare *, so each row carries every column from both tables. Both tables have an Id column, and maybe other shared names. The mapper matches result columns to properties by name, so a duplicate from Site can probably overwrite the ShipTo value. The record then comes back with the site's Id in place of the ship-to's. That fits the symptom.

The smallest fix is to project only the ship-to's columns with st.*. The join and the filter stay as they are. The LEFT JOIN still acts like an inner join because of the WHERE on s.Id, and the existing comment already relies on that. A missing site still yields null through FirstOrDefault. Nothing else in the method needs to change.

A test should create a site and a ship-to with different Id values, plus any other shared column name. It should check that the returned ShipTo's Id and fields equal the stored ship-to's. It should also check that an unknown site returns null.